The test database helper for the persistence tests can only migrate to a named migration and read back a single text column from a query that takes no parameters. That is enough for the first migration's test, but not for the complete core schema. We want tests that update a fresh database to the latest migration, roll it back to the initial schema, and check how PostgreSQL enforces the foreign keys. For those, a test must insert rows that name only the columns it cares about, and a whole test class must be able to share one fully migrated database.

Right now `TestDatabase` is sealed. It creates a uniquely named database, hands out contexts from the design-time factory, and runs `Migrate(string target)` with a required target. `Scalar` runs SQL with positional parameters, and `Names` reads column 0 of each row as a string. `Names` builds its own `NpgsqlCommand` with no parameters. `Run` builds another one and adds the parameters itself.

The new tests need several things this does not offer. Updating to the latest migration should not require spelling out the newest migration id. `IMigrator.Migrate` already treats a null target as "latest", so I make the parameter an optional `string? target = null` and pass it through unchanged. The existing call `Migrate("0")` keeps working.

For reading rows, `Names` is too narrow. It reads only a string in column 0 and takes no parameters, but the insert helper has to ask `information_schema.columns` for two columns filtered by table name. I replace it with `Rows(sql, params values)`, which returns each row as an `object[]` filled by `GetValues`. I move the parameter-adding loop out of `Run` into a shared `Command` helper so both paths bind values the same way, with null becoming `DBNull.Value`. Callers of `Names` have to change. The migration tests can take the first column of `Rows` themselves. I still need to check whether anything else calls `Names`.

Insert rows in the complete schema have many NOT NULL columns. Spelling them all out in every foreign key case would bury what each test is about. `Insert(table, (Column, Value)...)` takes the explicit values and then queries for NOT NULL columns with no default. For each one not already given, it adds a zero value for that data type. `TryAdd` keeps an explicit value, including an explicit null, which matters for the "unparented" rows. Column names are quoted because the schema uses PascalCase. A dictionary's keys and values come out in matching order, so the `$n` placeholders line up with the values. One edge case: if a required column has a type missing from the zero table (text, integer, bigint, numeric, boolean), the lookup throws. That is a loud failure that tells me to extend the table, which I prefer to guessing a value. Only the core schema is considered, and the table name goes straight into the SQL. That is acceptable because only test code passes fixed names.

For sharing, a test class that only checks key rules should not migrate a fresh database in every test. I unseal `TestDatabase` and add `LatestDatabase`, whose constructor calls `Migrate()`. A class can then take it as an `IClassFixture`, and xUnit disposes it, which drops the database. The tests in such a class share state, so each test has to use its own ids. The rollback test can also start from a `LatestDatabase` directly.

The tests should check several things. Updating to the latest leaves both migration ids in history, creates the expected tables in core, and creates the expected sequences and extensions. Rolling back to the initial schema leaves only the initial id and no tables or sequences in core. Deletes either cascade or are refused with `ForeignKeyViolation`, as each key defines. That includes a statement needing a matching activity model, and a period's deletion removing the rows that name it as parent while leaving unparented rows in place.